The scripted host-line commands for driving the game can type text but cannot close Steam's floating on-screen keyboard, as a player would on a Deck or in Big Picture. Scripts therefore cannot reproduce or test what the game does once that keyboard is dismissed. Add a host command that does this, and list it in the usage message.

The command switch already handles host lines such as print and quit, plus the element commands listed in the usage text, and anything it does not recognise falls through to a default that prints that usage string. Nothing in it stands for the player closing Steam's virtual keyboard. So whatever code reacts to that dismissal, probably in the text-input handling, cannot be reached from a script.

I'll add a closekeyboard case that calls Utilities.Client.DismissVirtualKeyboard from the Heathen Steamworks integration, then ticks two frames so the dismissal callback and any UI changes it triggers have run before the next line. I prefer this to faking a UI event because it goes through the same Steam path a real player would use. The usage string needs ":closekeyboard" so the default branch lists it. The call is probably a no-op when no keyboard is open, which still needs a check. A test should run type and then closekeyboard and confirm the UI ends up as it would after a real dismissal.